When a file has no known signature, the preview's type detection returns Uncnown even if the file is plain text. Such files then fall through to the generic view instead of showing as readable text. Files whose bytes are ordinary text with no matching signature should be reported as Text, so the preview can show them as text.

GetFileType walks the signature table against the stream. On a match it returns GetType of that signature's extension. If nothing matches, it returns the default fType, which is Uncnown, with an empty outSign. So a log file or source file with no magic bytes is treated the same as random binary. The new preview control picks its view from this type, so text never gets a text view. I plan to add a fallback in the same branch, after the signature loop finishes without a match: look at the head of the stream and return FileType.Text if it reads as text. Signatures keep priority, which means a PNG still comes back as PictureBoxSupport.

The heuristic checks the first 4096 bytes, or the whole stream if it is shorter. Any byte below 0x20 other than tab, line feed, form feed and carriage return means the data is not text. High bytes are allowed, so UTF-8 and other code pages pass. An empty stream returns false. I seek to 0 first, because the signature checks have already moved the position. The doc comment needs to mention the new Text outcome. A test should pin down three cases: a PNG gives PictureBoxSupport with ".png", generated text longer than 4 KB gives Text, and arbitrary bytes give Uncnown.